A comment in a dispatcher test says the scan period is set to 0 s as "the settings window's период сканирования". That wording suggests the settings window offers 0. It does not: it offers 20–120 s. The comment should say the 0 is a test-only value, so readers don't misread the real configuration range.

The test writes an incoming envelope into in/env1.xml and saves an SMEV_IN_READ_REQUEST rule. It then loads the current FNS 311-440 config through RCLocalDbConfig, sets ex_sett_smev_in_scan_period_sec to 0 and stores the config back. The comment above that step ties the zero to the settings window's scan-period field. Someone reading it could think 0 is a value the UI allows. The window offers 20–120 s, so the zero is a test-only setting. It exists only so the dispatcher runs this pass's scan right away instead of waiting out a period.

This is a comment-only correction. The code stays the same, and so does what the test checks. I keep the explanation short. It names the SMEV scan period, states the UI's 20–120 s range, and says the zero makes this pass scan immediately. I'm not changing the config value or adding a test, because behaviour is unchanged.